The salary payout detail window gets its layout from XAML through a public InitializeComponent(bool) overload. Passing false skips the XAML load and leaves an empty window. I want the window built entirely in code, with only one way to construct it, and its Close button must still close it.

Right now the constructor calls InitializeComponent(), which runs AvaloniaXamlLoader.Load(this). The overload is public and marked ExcludeFromCodeCoverage, and passing loadXaml = false gives a window with none of its declared layout. I plan to build the controls in a separate partial of SalaryPayoutDetailView. That partial will own the constructor, so this file has to drop its own constructor and InitializeComponent, or the partial class ends up with duplicate members. OnCloseClick stays here, since the code-built Close button still uses it. A comment will point to where the layout now lives. The Avalonia.Markup.Xaml and System.Diagnostics.CodeAnalysis usings are no longer needed.

Some things still need a look. If the .axaml file stays, Avalonia's generator probably still emits an InitializeComponent that could clash, so I should remove it or disable generation. Any caller that uses InitializeComponent(false), probably tests, has to be updated. A test should confirm that a new window has its content built and that clicking Close closes it.